The grid sort handlers in the paper trading and SeldaBex trading screens call ConversionUtils.TryParseDateTime with a by-reference result argument. This no longer matches the helper's signature, so these screens fail to build. The sorting should compile again and behave as before. A date cell that does not parse should still sort as a fixed extreme value, the latest or the earliest depending on the branch.

In the custom date comparison, each branch seeds `one` and `two` with a sentinel. That is DateTime.MaxValue in one branch and DateTime.MinValue in the other. The code then converts e.Value1 and e.Value2 with ConversionUtils.ToString and calls TryParseDateTime with `ref dt1` and `ref dt2`. It overwrites the sentinel only when the call returns true. The helper now declares its result as an out parameter, probably to match the usual Try-pattern, so these ref call sites no longer compile. I pass `out dt1` and `out dt2` instead. I keep the explicit `default(DateTime)` initialisations, since they do no harm with out. I leave the sentinel logic alone because a failed parse never reaches the assignment.

The same call-site fix is needed in the SeldaBex screen's sort code for response through response4. Any other caller of TryParseDateTime elsewhere in the project still needs a look. A test should check three things: parseable dates sort in chronological order, an unparseable or empty value lands at the end given by its branch's sentinel, and two invalid values compare as equal.